After a client signs in, the main client screen opens before the signed-in customer is recorded, so its tabs can load with no customer or a stale one. Pages such as the message view also show no data. Screens should show the signed-in customer's data.

Right now, when getCustomer is non-null, the login handler pushes sStore_Client_MainView first and only then assigns VmsStore_Client_ExtraViewModel.Client and sStoreAppUserInfo.CurClient, then SelectedItem. Any tab that reads the customer while it is built or first shown probably sees null or the previous client. I will set both shared references and SelectedItem first and navigate last. When getCustomer is null, nothing is assigned and nothing is pushed, and LoginStatus keeps its old value.

The second problem is that pages do not share view model instances. sStore_Client_MessageView declares a view model property but never assigns it or its BindingContext. I will register the view models, this one included, with Xamarin.Forms DependencyService through assembly attributes. The message page can then fetch the shared instance and bind to it. Other views likely need the same wiring, which I still need to check. A test should confirm CurClient is set before MainView's tabs load.